The offset stakeout and survey screens record how the reference point was chosen under several names (Grid, GNSS, Coord, ExistingPoints, Inputting, UseLine, UseCoordinate). The measure step checks only Grid, so some entry paths start measurement in the wrong mode. The choice should collapse to two meanings, picked from stored coordinates or measured, so every path starts measurement correctly.

Right now this screen sets `BackPageType` to `StakeoutOffsetPrmFragment` and then sets `isGridType` true only when `SelectWayCoord` equals `Grid`. That flag goes into `StartFragmentMeaasureEx` along with `StakeoutMeasureFragment` and `StakeoutMeasureGNSSFragment`. The menus write different values into the same field. The COGO offset menu writes `Coord`, and the survey line offset menu writes `ExistingPoints` or `Inputting`. The stakeout line offset submenu writes `UseLine` or `UseCoordinate`. Only the reference-position submenu and the stakeout line offset submenu write `Grid` or `GNSS`. So a flow that starts from any other entry never produces true, and the result depends on the path rather than on what the user picked.

I am reducing the choice to `SelectFromDB` for points taken from stored coordinates and `Survey` for measured points. This screen, its sibling stakeout screen and the survey offset screen will all test for `SelectFromDB`. I prefer this to adding more comparisons per screen, because every writer and reader then agrees on one value. The flag probably means the station setup is checked before a total station measurement, and the comment should say so instead of "grid mode". Every menu that writes the field has to change together. Later I should check whether the old enum members still have any users. A test should confirm that `PointToSetting` yields true, that `GNSSRefPoint` and the default branch yield false, and that the back page stays `StakeoutOffsetPrmFragment`.